The sprite and physics setup code borrows unrelated named constants as plain pixel numbers. Square half-widths, the curve point count, the bonus sprite width and the bonus extra time all end up as sprite heights, atlas coordinates and fixture sizes. The values happen to be right today. But changing a gameplay setting, such as the bonus duration or curve resolution, would silently move or resize atlas cells and collision boxes. The same pattern shows up in the receiver velocity, the hyper-mode light timing and the level-select screen positions. Each of these should depend only on its own value, with no hidden coupling.

The shape table is built by filling parallel lists of FixtureDef and fgDrawSprite per shape, using pixel sizes w and h. Many of those h values are not written as numbers. They are taken from big_sq_half_width or small_sq_half_width. The LINE-like sprite row uses NB_PTS_PER_CURVE as its y coordinate. The bumper cell's x, the bonus button stride, one bonus row's y, the colour-indexed cells and the teleporter rectangles use BONUS_WIDTH_SPRITE. One bonus row's height uses BONUS_EXTRA_TIME. The existing comments even admit this: changing the curve constant moves a sprite, and changing the bonus duration changes a sprite's height. The values in play are 28, 16, 18, 64 and 30.

The cause is that these names were reused because their numbers matched, not because they mean the same thing. A square half-width of 16 is a geometric fact about one shape, not the height of a 196 px bar or the width of a three-bar piece. 18 is how many points approximate a curve, not a row in the texture atlas. 30 is a bonus duration, not a pixel height. The texture layout is fixed by the art file, so its coordinates should be literals that match the atlas, next to the comments that already describe the cells in pixels.

I could introduce new constants for each atlas region instead. But several of these numbers are used once or twice each, and the surrounding comments already explain them. A dozen new names would add indirection without making the coupling any clearer. Plain literals with the existing explanations are the smallest honest fix. Where a constant does carry the right meaning, I keep it. For the small rectangle's SetAsBox I use fgPhys.PIXEL2METER, which is the pixel-to-physics factor by name. The other SetAsBox calls still multiply by 0.04f. I expect that to equal PIXEL2METER, given the comment's 25 px per unit, but I still need to check that before relying on it.

The same cleanup applies elsewhere. In the receiver update, the velocity uses bucket_height where the intended factor is 60, and the hyper-mode light cycle multiplies by Receiver.border_width purely to get 10. The comment even says border_width serves only as the factor 10. Both become literals, and I drop the comment's apology. In the level-select setup, the SSPositions entries compute level indices and interpolation directions as LEVELS_ON_SCREEN minus a small offset. Each resolves to a fixed slot between 1 and 4, so I write the slot numbers directly. That table describes specific screen positions and should not shift if LEVELS_ON_SCREEN ever changes.

The main edge case is getting every substituted number exactly equal to what the constant held, so nothing moves. The second is the colour loops, where indices 0 and 1 share the first cell via j, and the stride must stay 64. I also need to make sure I don't touch places where these constants are used for their real meaning. I should grep for remaining uses of each name after the edit, to confirm those are legitimate. If any constant ends up unused, it is probably fine to leave it, but that still needs a look.

A test should pin down the resulting source rectangles and fixture extents per shape and colour. That means the exact Rectangle values for the bonus rows, the bumper cell, the teleporter pair and the line row, plus the half-extents passed to SetAsBox. The test should then change BONUS_EXTRA_TIME, NB_PTS_PER_CURVE or LEVELS_ON_SCREEN and check that none of those values move.